Several UI test classes reach the program grid with the same cast of M("grd") to DataGridView, repeated in each class. The tests should use one shared, typed accessor for the grid instead, so they read more clearly and stay consistent with how Trw2 is already reached.

In LinkTests, ReceiveTheProgram waits with Till until the monitor shows message 763 and the first grid row's second cell holds "Magazzino". It gets that cell by casting M("grd") to DataGridView inline. LiveTests repeats the cast in its Cell helper and in two places that set CurrentCell. MenuObjTests does the same when it checks ColumnCount. MenuObjTests already uses a typed Trw2 for the tree view, so the grid is the odd one out. I'll add a Grd accessor next to Trw2, probably in the shared test base, returning CType(M("grd"), DataGridView), and swap every cast for it.

I'm keeping M as the lookup rather than caching the control. The form can be reopened between tests, so a stored reference could point at a disposed grid. A property that resolves on each call keeps the current behaviour: Till still polls the live grid, and the Cells(1) string comparison is untouched. No new test is needed, since the existing tests cover this. They should pass unchanged. Before finishing, I should search the rest of the test project for any leftover CType(M("grd"), ...) casts.